The `click HANDLER` player command works too loosely. It calls the handler on any active component that has it, whether or not a button for it is on screen. So a player can run `click handler_cosmicBoxClick` from the garage with the cosmic box window closed and get a prize. They can also fire the SOS handler in the middle of a run without the SOS panel. Clicking should behave like pressing a real button. A handler should answer only through a button on screen that is wired to it, with that button's argument. Otherwise the command should report that nothing answers.

Today the scene builder makes most buttons as bare `Button` components with nothing behind them. The `click` command does not go through buttons at all. It collects every enabled component of a type that has a method named like the handler and invokes the N-th one. Many menus, dialogs and store items have no button in the scene, only handlers in code. That is why this shortcut exists, and it is also why it reaches handlers whose panels are hidden.

What I want is for each button to carry the fact of what it calls: a target component, a handler name and an optional string argument. The command can then search buttons rather than components. I'll add a `ClickHandler` component with those three fields. In `Awake` it adds a listener to its `Button` that looks the method up by name and invokes it. I considered calling `onClick.AddListener` directly while building the scene. There are two reasons not to. A closure captured at build time would still point at the prefab's original component after instantiation, while a serialized `MonoBehaviour` reference on a component is remapped to the copy. Also, the command needs to match on handler name and argument, which a bare delegate doesn't expose.

In the scene file, a new `Btn` overload takes the target, handler and argument, and I go through every screen wiring the buttons the code already has handlers for. The main menu's animated buttons and free coins button need wiring. So do the pause button on the window manager, the ads button, the mute and pause menu/back buttons, the SOS button, and finish replay/menu. Where an object was an `Image` (`bonusImage`, the item `frameItem`), I make it a button and keep the field by taking its `Image`. Store, garage, missions and board each get a menu button. The garage also gets confirm OK and cancel buttons, and the cosmic box icon and get-prize button, both on `handler_cosmicBoxClick`. Each garage car is a button whose argument is its car name, for `handler_carRendererClick`.

The not-enough-money dialog needs care. The SOS screen's "no lives" copy should have only a cancel button. The notification manager's prefab gets a bank button as well, so I pass a flag for that. The item renderer is generic, so I use string handler names there. I also tighten its constraint from `Component` to `MonoBehaviour`, because the target must be one.

On the command side, `Click` finds buttons on screen, probably active objects only, whose `ClickHandler` matches the handler, and the argument too when one is given. It takes the N-th match. If there is none, it prints the existing "nothing on screen answers" message. Pressing goes through a shared `Push` that reports a disabled button, and the by-name button command uses it too. The lookup inside `Awake` uses `GetMethod(handler)`. That is probably fine while handlers aren't overloaded, but it is worth a look if any are.

A test should pin down the escape routes this closes. Open the garage and click `handler_cosmicBoxClick` with the box window hidden. The output should be exactly "nothing on screen answers handler_cosmicBoxClick" and money should stay at 0. Return to the menu, start a run, and click `handler_sosbutton_click`. The same message should appear, lives should stay at 5, and the game should still be playing. In both cases no exceptions should be raised.